Pressing next page on the last page, or previous page on the first page, leaves the panel stuck in its page-loading state. This happens in the collection, search and browse lists, and in the Airable and playlist pages too. The press is correctly refused, but the list never signals that loading is done, so the busy indicator stays on. A refused page press should leave the list in its normal, not-loading state. The session-id reply handling for the tabs and main browse sessions also needs to treat them as two separate cases.

Each page-change handler checks the current page against the bounds. If there is no page to move to, it only logs a message such as "Last collection page currently active. Can't go forward a page" and does nothing more. Probably the loading state is started before the handler runs, by whatever dispatches the press, and is normally cleared when the new page's data arrives. On a refused press no data ever arrives, so nothing calls FinishPageLoading on service.collection, service.search or service.browse, and the flag stays set.

I could move the bounds check ahead of wherever loading starts. That is spread across callers I would still need to check. The simpler fix is to call the matching FinishPageLoading in every refusal branch next to the log line. That covers all six branches in this file. The Airable browse and search handlers and the playlist pages have the same pattern and need the same treatment. In the session reply handler, the tabs-tag branch and the browse-tag branch are two independent ifs. I will make the browse check an else-if, so one reply is handled by at most one branch and StoreSessionInfo is not run twice for the same reply.

Tests should press previous on page 1 and next on the last page for each list, then assert that IsPageLoading is false. They should also confirm that a normal page move still works after a refused one. For the session path, a test can drop the tabs session and reselect a room, then check that the tabs still load once their session reply comes back.